The tagging tests set up a tag from a lot by typing the lot number into the combo and pressing Enter. Real users pick the lot from the lot list instead. The test helper should go through that same lot-list path, so that the tests cover the form's code for filling a line from the chosen lot.

Today TagFromLot writes the lot into CboLot, sets lblRno to "1" and sends Enter to CboLot_KeyDown. It then sets CboProName and CboSubProName by hand to "P`code" and "S`code". Because those values are forced, the code in frmTaged that fills the product combos from the chosen lot row never runs in the tests. I'll click cmdLot to open the list in DataProduct. Then I'll make current the row whose LotNo matches the lot, skipping the new-row placeholder, and send Enter to DataProduct_KeyDown. After that I'll assert that CboLot shows the lot and lblRno shows "1", so the helper fails plainly if no row matched.

This path reaches the grid-fill code in frmTaged. That code reads the product code with .Item("ProCode", Ros). I'm changing that column name to "Procode", probably to match the name the grid really uses. I'll also check that the sub-product name is still filled by the form, since I'm no longer setting it by hand.